Cancelling a refund whose serial number matches no refund still writes an audit log row, as if a cancellation had happened. The audit log should only record cancellations that really took place. An attempt that finds nothing should leave no audit trail.

Today SaveRefundEntry in mode D runs the UPDATE on refund that sets rfc_cancel and rfc_ccauthcode for the given RFC_SLNO, and keeps the affected-row count in saved. Then it always inserts the applog row, whether or not any refund matched. A cancel for a serial like RNOSUCH therefore leaves a false "cancelled" entry in applog. The screen still reports "Data cannot be deleted", which is probably driven by saved. My fix is to make the applog insert depend on saved > 0. The count is already in hand, so there is no need for a separate existence query before the update. The mode D comment also needs to say the row is written only when a refund was cancelled.

The test posts a delete through the screen with hdnedit D, an unknown hdnrefslno, a unique reason and auth code MD. It asserts the refusal text appears. It also asserts that applog has zero rows whose apc_reason equals the reason followed by " Authority: MD". That suffix is how the page probably composes the reason. The unique reason keeps the count from being thrown off by rows that other tests write.